The device online-percentage proxy can only produce month-by-month summaries, so there is no way to get a single online percentage for a set of devices over an arbitrary date interval. Reports need one overall figure for the whole requested range.

The proxy already has a monthly summary that groups records by Year and Month and orders the result. Next to it, GetAllSummaryByDevice is a stub that returns null. What is missing is a plain aggregate across the whole interval. I'll add a method that filters on three things: DeviceId in the parsed ObjectIds, Date between interval.Start.Date and interval.End.Date inclusive, and PercentagemOnline greater than zero. Zero rows are left out, so days with no activity don't pull the average down. I then average the matching records in memory with MongoList instead of building an aggregation pipeline, because the result is one number and the filtered set is small.

If nothing matches, the result has to be 0. Calling Average on an empty sequence would throw. To keep the PercentageSummary shape, I key the single result by the start's Year and Month.

Tests should check three things:
- the average over several records,
- that zero-percentage rows are excluded,
- that the boundary dates are included.

An empty match should give 0, and an invalid device id string will throw from ObjectId.Parse. The interface probably needs the new signature too.